The test classes for Program 1 and Program 2 name their tests and write their summary comments in terms of numbered jobs, for example Job3_ChoosesTheDriveModelAndTheMotor, or "jobs 3 and 5" and "the download of job 6". Those numbers come from a planning list that means nothing to someone reading the tests or a test report. Worse, the two programs number their jobs differently, so "job 5" is a different thing in each. I want the test names and summaries to say what is exercised in plain words, without the job numbers, so they still read correctly if the plan is renumbered or dropped.

Each public test method in this class starts with a job number. Job3_ covers the drive model and motor choice: the drive-selection dialog opening on the current model, the list of models per communication type, and the motor list with its warning. Job5_ covers the I/O page, the brake and in-position dialogs, the output number dialog, and the step-drive I/O cases. The XML summary of the class uses the same numbers. It calls the class "jobs 3 ... and 5", refers to "the stepper path of job 3" in StepperJobTests, and says job 5's values reach the drive only through "the download of job 6".

The problem is that these numbers point into a plan document and carry no meaning of their own. They also clash between programs. In Program 2's test class, Job3_ChoosesTheDriveModelAndTheMotor has a same-named counterpart here, but Job5 there is the configuration file and Job6 is motion, while here Job5 is I/O and job 6 is the download. Anyone who sees "job 5" in a failing test report has to know which program and which plan it belongs to. The rest of each method name already says what the test checks, so the prefix only adds noise and a chance of being wrong.

I will drop the prefix and keep the descriptive part of each name as it is, for example ChoosesTheDriveModelAndTheMotor and CancelKeepsTheBrakeSettings. I considered renaming the prefix to a topic, such as Motor_ or IO_. But the class already groups these tests, and the descriptive names make clear which topic each test belongs to, so a new prefix would be redundant. I will also reword the summary to name the features directly: the drive model and motor choice, the I/O, in-position and brake settings, and the download. The note that the stepper path of the motor choice is tested in StepperJobTests stays. So does the explanation of why these tests stop where the settings are held.

Because Program 2's class is a different type, it can have a method named ChoosesTheDriveModelAndTheMotor without clashing with this one. No method names within this class collide after the prefixes go, because the descriptive parts were already unique. No test body changes, so behaviour stays exactly the same. I need to check whether anything refers to the old names as strings, such as a test filter in a build script, a trait, or a skip list. That still needs a look. xUnit discovers tests by attribute, so the [Fact] attributes keep running them.

The same cleanup belongs in the sibling test files. In Program 2's class I will drop the Job1_ through Job9_ prefixes and remove the mention of PLAN.md and "Job 5 (configuration file)" from its summary. In the monitoring, SCL terminal and options class I will drop Job11_ and the job 11, 12 and 15 references. Other test classes, StepperJobTests among them, probably carry the same prefixes and should be handled in the same pass so the naming is consistent. The class names that end in "JobTests" can stay. They describe a grouping, not a number.

Since this is only a rename, nothing new has to be tested. The check is that the suite builds and that the test count and results are the same as before. A quick search for "Job" followed by a digit across the test project, in names and comments alike, should turn up nothing once the work is done.